When a stack of usable items runs out, its last unit leaves an empty stack behind, and the slot clears only on one more click. The last unit used should clear the slot at once. Separately, a pickup the full bag refuses should stay on the ground.

The inventory's use-one-by-name method lowers the count whenever a stackable has `count > 0`. Using the last unit therefore leaves a count-0 stack still occupying and showing in its slot, and only the next call clears it. The weapon test builds that extra use in: clicking three times before the torch slot is empty, and expecting four `Torch(Clone)` objects. I change the condition to `count > 1` so the final unit clears the slot directly. The test then needs one click fewer to empty slot 5 and expects one clone fewer (3), with "Nothing to use!" still logged on the next click.

On pickup, the trigger handler destroys the ground object even when `HandleItemPickup` rejects it. I make that method return whether the item was taken and destroy only on true. I also stop appending past `maxItems`. A player test should pin down that a rejected item stays on the ground.